Port records built from a TCP table entry do not say whether the connection is only winding down. Callers want to know when a port is held by a closing connection, so they can retry later instead of treating the port as taken. Copies of a record must keep that indication.

The constructor taking port, state and pid stores the raw state in uint32State and exposes it through State as a MIB_TCP_STATE_Wrapper value. Nothing on the object says whether that state belongs to a connection that is shutting down. Each caller would have to rebuild the same list of teardown states, and could easily get it wrong. I'd rather compute a TryLater flag once, in the constructor, from State. It is true for FIN_WAIT1, FIN_WAIT2, CLOSING, LAST_ACK and TIME_WAIT. These are the states where the port should free itself without intervention. LISTEN, ESTABLISHED, CLOSE_WAIT and the rest leave it false.

I could make this a computed getter over State, but a stored value matches how Port and AssociatedPID are held. That means the copy constructor has to copy TryLater from src, or copies would silently lose it. The TryLater property itself probably still needs declaring in the class, and its setter should probably stay private. Tests should check that each of the five states gives true, that LISTEN and ESTABLISHED give false, and that a copy keeps the flag.